The AirPlay server misbehaves in several everyday situations. If the app starts with no network adapter connected, building the server fails instead of producing a usable object that can still be stopped. Stopping the server leaves the control, timing and metadata listeners open. A client that fails during connection handling can stop new clients from being accepted, and the shared client table can be corrupted under concurrent connections. Requests arriving over IPv6 get a wrong local port. A very large request body is held in memory in full. The registry key is never released. All of these should be fixed.

The constructor takes the first entry of NetworkHelper.GetIpAddressesByIndex for the adapter with a plain [0] index. When the app starts with nothing connected, it passes no adapter, and that list is probably empty, so the index throws and no server exists to stop later. I will take FirstOrDefault instead, which leaves m_serverAddress null. The second address is already guarded by the Count > 1 check, so it needs no change. Any later code that uses m_serverAddress still needs a look for a null value. I will also close the registry key right after reading TimeSync, since it is currently left open.

StopListeners only stops the RTSP listeners, even though the control, timing and metadata listeners are also started. I will stop all of them, for IPv4 and, when m_ipv6 is set, for IPv6 too. The same method walks m_nestedTcpClients while worker threads may be removing themselves from it. A Dictionary changed during enumeration throws, and it is not safe for concurrent writers in any case. So every access to m_nestedTcpClients goes under a lock on the dictionary: the walk here, the add in Handle_RTSP, and the remove in Nested_Handle_RTSP. When StopListeners closes a client, the worker notices and then waits for the same lock to remove itself. That waits rather than deadlocks, because the close does not block on the worker.

Handle_RTSP has an ordering problem. It starts the worker thread first, adds it to the dictionary afterward, and only then calls BeginAcceptTcpClient again. A short-lived worker can therefore run its Remove before the Add, which leaves a stale entry keyed by a thread id that may be reused, and a later Add with that id would throw. Worse, if anything throws between EndAcceptTcpClient and the re-arm, accepting stops for good. I considered wrapping the per-client work in its own try, but it is simpler to call BeginAcceptTcpClient immediately after EndAcceptTcpClient and to add the entry before Start. The ManagedThreadId is already assigned once the Thread object exists, so the key is valid at that point. In Nested_Handle_RTSP, client.Close() runs unconditionally, because Connected can already be false while the socket still needs disposing.

Read_RTSP_Request computes cncPort with Split(':')[1]. For an IPv6 local endpoint, which is written in bracketed form with many colons, that returns a fragment of the address rather than the port. Taking the text after the last colon works for both address families.

The body loop appends every chunk to both IncomingASCIIData and lcache, so a huge Content-Length grows memory without bound. I will cap what is kept at 1 MiB, stored as a constant with a comment. The reading itself still continues and restBytes still counts down, which drains the stream and keeps the next request aligned. The check happens before each append, so the cache can overshoot by up to one buffer read. That is acceptable, because the limit is meant to bound memory, not to be exact. A truncated body means handlers probably see partial data for oversize requests, which is better than exhausting memory.

A test should construct AirPlayServer with a null adapter and a port, then call StopListeners, pinning down that both succeed without throwing. That exercises the FirstOrDefault path and the extra listener stops together. It also depends on the IPv6 listeners being created whenever m_ipv6 is set, which I should confirm before relying on it. Separately, TaskbarPositioner frees its HGlobal only on the success branch. I will move the FreeHGlobal so it runs right after PtrToStructure on every path.